The shared viewport-click test session always builds its model without the base features. A new test of the Shrink wrap command needs a model that has them, so the helix on a body can use the model's Z axis. Let a test ask for a model with base features. Existing tests should keep working unchanged.

ClickSession sets up the application, a new model document, a MouseViewport and a main window. It hard-codes the third argument of the Model constructor to false. In the companion test that argument probably controls whether base features such as the origin axes are created, because that test reads session.Model.ZAxis for the helix axis. With false, that reference is likely missing. The shrink-wrap click test therefore cannot be built on the shared session.

I'd rather not flip the default or add a second session class. Existing click tests rely on the bare model. Changing it could shift body indices or what gets picked in the viewport. So I'm adding an optional constructor parameter, baseFeatures, that defaults to false and is passed straight through to Model. Existing callers stay the same. The new ShrinkWrapCommandTests constructs ClickSession(true) and checks that both wrapped edges move radially by the same amount.